A few race rules fail quietly, and no tests catch them. Saved float lists, such as tuning values, do not read back correctly on machines where the decimal separator is a comma. A traffic car that closes in on the car ahead should lose speed, and it should brake harder the closer it gets. Changing gear should put the racer into its gear-change state, so the exhaust and engine-pitch effect runs once rather than restarting. I want tests that lock each of these rules in.

BeginChangeGears guards on `!inChangeGears` and on the two exhaust types that use gear changes. It then sets the pitch and `changeGeraLeftTime` and fires the gear-change exhaust, but it never sets `inChangeGears`. So the guard never closes, and each call restarts the effect. I am setting the flag there. In the tests I instantiate Racer1, pick `AccelerationFireAndHighSpeedSmokeWithChangeGear`, call BeginChangeGears and assert `inChangeGears`. That keeps the rule from slipping again.

The float lists go through `ConstDataConfigure.Array2String` and `String2Array`. These probably format and parse with the current culture, so a value written as "1,5" fails to split or parse back the same way. Formatting and parsing need to be culture-independent on both sides, and I still need to check the conversion code. The test switches `CurrentCulture` to de-DE and restores it in a `finally`, so a failure cannot leak the culture into other tests. It round-trips 1.5, 250 and 0.25, which covers fractional values, a whole number and a leading zero, and compares the result with the saved array.

For traffic, I instantiate the 01Sedan prefab and set `currentSpeed` to 20. I then call `ForwardBrake` with 16 and a position just 0.5 ahead on z, meaning the car ahead is very close. The test asserts only that speed drops below 20. That is the least the braking rule must guarantee, and it does not tie the test to a particular deceleration curve. What the braking code does with those arguments today still needs a look. All three tests live with the other rule tests, so I am widening the class's header comment to mention traffic braking and gear changes.